The load-editing view model keeps its current load entry in a field whose name is an unreadable run of capital letters. The same holds for the load object that gets built and added to the user load lists. Every property and command that touches these objects repeats those names, so the code is very hard to read, review or debug. Each object should have a short, descriptive name that says what it holds, used consistently across all files of the view model. The behaviour of loads, naming and combinations must stay exactly as it is.

Today the view model reaches the load being edited through a field named BBHGEMILKDCBFHNLBJGFIGDECJFHJODILLML. The LimiteStateNature getter and setter read and write its LimitStateNature. The setter then works out a generic name with MemberGenericName against either the design or the natural UserLoadsCombination list, writes it to that object's Name and raises "Name". ComboListEnum and ComboListLifeLoadsActEnum pass straight through to its LimitStateNatureNames and LifeLoadsActNames. The reset routine elsewhere zeroes its Value1 to Value14. A second field, MLOAAOANEHDDBEKIBKCFJKLBIICDPEFGJILP, holds the load that the add logic names, checks against the caps and appends to the lists. What each name means is unclear; the reader has to work it out from usage every time.

There is no functional fault here. The problem is that these identifiers carry no meaning and look almost alike at a glance, which makes mistakes easy. The add path uses both objects next to each other: it adds the built load, then renames the edited entry with MemberGenericName based on the built load's LimiteState. Two opaque names of the same length make that line hard to check. So I am renaming the first field to _loadEntry and the second to _builtLoad. They stay separate because they are separate objects, and they probably have different types, since one exposes LimitStateNature and the other LimiteState.

I am keeping this a pure rename. I am not wrapping the fields in properties and not reshaping the logic around them. Changing access patterns at the same time would make it harder to confirm that nothing moved. The comments next to the name-generation loops and the limit checks stay as they are, except where they mention the old name. The comment in the natural-loads branch that talks about the built load being renamed even when the add is refused now uses the new name.

The view model is spread over several files, probably as a partial class. That means every reference in every file has to change together, along with the field declarations themselves, which I still need to locate. XAML bindings go through properties such as LimiteStateNature and ComboListEnum rather than the fields, so they should probably be unaffected. I still need to check for any reflection, serialization or string-based lookup that names the old fields directly, since the compiler would not catch those.

A test should confirm that behaviour is unchanged. Setting LimiteStateNature should still update the entry's Name from MemberGenericName against the design list when IsDesignLoads is true and against the natural list otherwise, and still raise "Name". Setting ComboListEnum and ComboListLifeLoadsActEnum should store the dictionary and raise their own property names. Resetting should leave all fourteen values at zero. Adding a natural load should still refuse a fifth dead or live load with the warning.